The ABPOS report code has built up dead locals. A temporary string is used only to copy a re-decoded GB2312 value back into the row. The order-tracking method declares `A_VKPCHARGE`, `v_AUFKRS` and `v_ordaufpos`, which shadow or duplicate fields and are never read. It also stores the `GetVKPOS` result without using it. These trigger compiler warnings and hide what the code really does. They should be cleaned out, and the behaviour must stay exactly the same.

In the row loop, each `ABPFARBE` and `LSNAME1` value is trimmed and turned into bytes via ISO-8859-1. The bytes are then decoded as gb2312 and the result goes into `sss`, which is written straight back to the row. The temporary adds nothing, so I assign the decoded string directly to the column. The encoding calls and their order stay the same, so the stored text is identical. In `GetVKPOS`, after the call to `base.GetVKPOS(dwABPOS)`, `v_AUFKRS` and `v_ordaufpos` are declared and, as far as I can tell, never read. I drop them and keep `A_VKPCHARGE`, which the method still declares.

In the per-thread method, the try block declares its own `A_VKPCHARGE`, `v_AUFKRS` and `v_ordaufpos` and captures `vkpos`. None of these is used. I keep the `GetVKPOS(dwABPOS2)` call, because it probably has side effects through the `ABPOS` string and the base query. Only the discarded result and the dead locals go. The exception handling around it stays as it is. A related report-writing file has the same kind of clutter, an unused `Queue` and a `dwtab` alias, and it gets the same treatment. A test should confirm that a row whose `ABPFARBE`/`LSNAME1` hold Latin-1-mangled GB2312 bytes still comes out as the correct Chinese text. It should also check that the per-thread call still runs `GetVKPOS` and the report still fills from row 2, column 1.